Two places download a file over HTTP and report percent progress while saving it: the general download path and the in-app updater. Each has its own copy of the streaming loop, and the updater also keeps its own HTTP client. The copies have already drifted apart in small ways, so any fix to one is easy to miss in the other. I want a single download-to-file routine that both use, with the same behaviour: fail on a non-success status, write the body to the given path, and report each new percentage only when the size is known.

Right now DownloadService streams the response into the target file inside a using block. It reads the body in 81920-byte chunks and reports a percentage only when ContentLength is known and the value has changed. Then it goes on to check the downloaded program before running it. UpdateInstaller does the same work with its own static HttpClient (30-minute timeout), the older array-offset ReadAsync/WriteAsync overloads, and a -1 sentinel in place of the total > 0 guard. The result is the same, but the code differs.

I'll lift the DownloadService loop into an internal static method on DownloadService that takes the uri, the target path and the progress sink. UpdateInstaller will call it. DownloadService already owns an HttpClient, so putting the method there avoids a third client or a new helper class. UpdateInstaller can then drop its client field and the System.Net.Http import. One thing still needs a look: the updater will now use DownloadService's client, so that client's timeout should suit a full installer download, as the 30-minute setting did. The order of disposal matters. The method disposes the output stream before it returns, so the file is closed before the check that follows and before the file is started, just as the old using block ensured.

A test should pin down four things. Progress reports rise, with no repeated values, and end at 100 when a Content-Length is present. Nothing is reported when the length is absent. A non-success status throws before the file is written. The saved bytes match the served body exactly.